The operator-permissions window is out of step with the rest of the project. Its prompts ("请选择操作员！", "保存成功", "批量复制权限成功") still go through the old dialog class, and its log entries reach the current user through the old fully qualified static-variables path. Other views are being moved to one shared message helper and a single way of reaching the session globals. This window should follow the same conventions, so there is one path for user prompts and session data. Its behaviour should not change: the same prompts, the same log text and the same saved permissions.

Today this window has several paths. If no operator is selected (m_OperatorPk is 0), both the save path and the copy-permissions path show an error through DialogShowWindow.MessageBoxShowError and return early. After a successful save it shows DialogShowWindow.MessageBoxShowSuccess and writes a "系统操作日记" entry built from StaticVariables.PublicVariables.CurrentUser.v_name. It then calls InitTreeView so the ticks reflect what was stored. The batch-copy success branch does the same kind of thing with v_name and v_no. The problem is not in the logic. The window still uses APIs that the rest of the codebase is moving away from, as the other views that now use MessageBoxHelper and plain PublicVariables show.

I'm doing a one-to-one swap. Each DialogShowWindow call becomes the MessageBoxHelper method of the same name, and each StaticVariables.PublicVariables access becomes PublicVariables. I'm not restructuring the handlers, because the point is consistency with no change in behaviour. The short PublicVariables name has to resolve here. One sibling view adds a using for VeltaVia.Modules.StaticVariables and another qualifies the name as Modules.StaticVariables.PublicVariables, so I need to check this file's using block and add the import if it is missing. I also need to confirm that MessageBoxHelper really exposes MessageBoxShowError and MessageBoxShowSuccess with the same string-only signature. The batch-copy success text goes through the error variant. I'm keeping that mapping exactly as it is so this swap stays mechanical, but it deserves a separate look.

A test should check three things. With no operator selected, saving or copying shows the error prompt and writes nothing. A successful save shows the success prompt, logs the current user's name with the operator's name and number, and reloads the tree. A batch copy logs the current user's name and number in the same format as before.